World tour leaderboard fetches go onto the network queue at Normal priority. Retries, the default request priority and other screen-data fetches such as locations, the event lobby and player profiles are moving to High, and these leaderboard fetches should follow. The aim is that the data loads promptly and consistently with the other screens.

In this service, three request builders construct a WheelNetworkRequest with an explicit NetworkRequestPriority.Normal and hand it to WheelNetworkService.QueueNetworkRequest. Two of them pass response.Data.Entries, or null, to the callback through SafeCall, and the third passes its own data value. Elsewhere, retries are being changed to always run at High, and the WheelNetworkRequest constructors now default to High. Because these three calls name Normal explicitly, they would keep their old priority while the rest of the client moves to High. That is why I am editing them here rather than counting on the new default.

I am changing only the priority argument. The callbacks, the null handling and the queueing call all stay the same. It would be cleaner to drop the argument and inherit the default, but an explicit High keeps the intent readable at the call site. Other files in this service area probably still pass Normal explicitly and need a check. A test should confirm that each of the three leaderboard requests is queued with Priority equal to High.